The "job not found" error and the "client disabled by administrator" refusal are each written out by hand in several places in the backup manager service and the coordinator: listing remote backups, verifying a backup, testing storage, reading the storage certificate, copying a job, and starting or refusing a run. The copies can drift apart, so users could see different wording for the same situation. Each message should have one source, and its wording and behaviour, including the blank-reason fallback, should stay exactly as users see it today.

At present every entry point that takes a job id calls `jobs.GetAsync` and, on null, throws a `ConfigurationException` with "Задание не найдено: возможно, его уже удалили." and "Нет задания {id}.". `PrepareJobCopyAsync` is slightly different: it searches the result of `GetAllAsync` with `FirstOrDefault` and throws the same exception. Separately, the manual-run path and `BackupCoordinator` each build the block refusal with the same `IsNullOrWhiteSpace(block.Reason)` ternary. The wording is identical in each copy today, but nothing keeps it that way.

I'll add a private `RequireJobAsync` to the partial `BackupManagerService`, next to `GetJobAsync`, that returns the job or throws. I'll put a public static `DescribeBlock(BlockedClient)` on `BackupCoordinator`, because the coordinator owns the block check and the service already calls into it. A shared extension or a separate message class would also work, but it adds a file for two strings. In `PrepareJobCopyAsync` the lookup switches to `RequireJobAsync`, which means one more repository read. The `all` list probably still serves something later in the method, so I need to check before I drop it. One partial writes the exception as `Core.Errors.ConfigurationException`, so I'll confirm it is the same type the other partials import.

The edge cases to keep: a null, empty or whitespace-only reason gives the generic sentence, and any other reason is appended after a colon. Tests should fix both block strings for null, "   " and a real reason, and should check that a manual-run refusal and the coordinator's refusal produce the same text. They should also confirm that each job-id entry point, including copying a job, still throws `ConfigurationException` with unchanged user and technical messages for an unknown id.